The COM interop declarations for the CMM contact-point and tracking-frame streams declare the point buffer of GetPoints and GetPointsXYZIJK as an out interface pointer of the stream's own type. The driver actually expects a caller-allocated array of doubles that it fills in, up to the capacity the caller passes in lSize. With the current declarations, callers cannot hand the driver a buffer and cannot read back any point coordinates. The declarations and their documentation should describe the real contract, so managed code can retrieve points through these methods.

Today three methods in this interop file take their point buffer as an interface. On the contact points stream, GetPoints and GetPointsXYZIJK declare pdblArray as [Out, MarshalAs(UnmanagedType.Interface)] ICMMContactPointsStream, which is the interface's own type. On the tracking frame interface, GetPoints declares it as ICMMTrackingFrame. The summary on the contact-stream GetPoints makes things worse. It tells callers the parameter is an out interface of this same stream type and that they must marshal it exactly as declared. The name pdblArray, the lSize capacity and the plCount "number actually written" wording all point to a buffer of doubles. Marshalling an interface there means the runtime passes or expects a COM pointer where the driver writes raw doubles. The caller never gets the coordinates, and the driver's writes land somewhere the marshaller doesn't expect.

The fix is to declare pdblArray as double[] with MarshalAs(UnmanagedType.LPArray), keeping the [Out] attribute. The caller allocates the array, and the marshaller pins or copies it so the driver fills it and the values come back. I'm also rewriting the GetPoints summary to state that the array is caller-allocated and filled by the driver, and dropping the instruction to marshal it as an interface. The rest of the signatures stay as they are: the [In] uint lSize, the out plCount, the IJK outs and pbFrameStart. So do the return types, bool on the contact stream and void on the tracking frame.

I could instead use an IntPtr and leave allocation and copying to callers. That keeps the interop layer dumb but pushes unsafe buffer management onto every call site, and the parameter name and docs already read as a plain double array. I also considered SafeArray marshalling, but the documented contract of a capacity plus an actual-count out parameter fits a C-style array better than a self-describing SAFEARRAY. LPArray with [Out] matches what the driver does.

There are edge cases. lSize has to agree with the length of the array actually passed. Nothing in the attribute ties them together here, so a caller passing an lSize larger than the array risks the driver writing past it. It's worth checking whether SizeParamIndex should point at lSize, or whether callers should be documented to pass array.Length. The array length is in doubles, so for GetPointsXYZIJK the right relation between points and doubles, probably six per point, needs a look against the driver's documentation. The same probably holds for the tracking frame. plCount is at most lSize. Whether it counts points or doubles should be confirmed before anything slices the array by it.

The same wrong declaration exists in another interop namespace, CMMDRIVER3Lib, where GetPointsXYZIJK also takes ICMMContactPointsStream. I'm changing that one to double[] with LPArray at the same time so the two bindings agree. Any managed callers that currently pass null or an interface reference need updating to allocate a buffer. A test should allocate an array of known length, call each of the three methods against a driver or mock that writes known values, and check that the values arrive in the array. It should also check that plCount is no larger than lSize and that pbFrameStart and the I, J, K outs still come back as before.